The weapons tests still build their database setup and lookups by pasting weapon names, ids, counts and other values into SQL text. That makes them hard to read and easy to break when quoting is wrong. The same file also keeps a string constant and a separate statement array just to finish the tutorial or equip a secondary weapon. I want every statement and lookup in these tests to take its values as bound parameters, as the other test files now do. Common setups should read as one short call, and each test should keep exactly the behaviour it checks today.

Right now the weapons tests seed the game through a `Session` that gets a list of raw SQL strings. `Finished` is a constant string that sets every tutorial row to finished. `Equip` returns three statements whose weapon name, id and count are joined in with literal quotes, and a slot name is passed in as well. `Count` builds its WHERE clause by appending `'` + weapon + `'`. Several tests write their own inline UPDATEs with literals, such as `finished = 'True' WHERE id = 1`, the level-data strings and the Node flags. Assertions like `Unlocked_Weapon where id = 5` and `Npc where name = 'Beaver'` are built the same way.

The session helper now takes a statement followed by its values and can be chained, one call per statement. Lookups through `Session.Value` also take trailing parameters. The other test files are being moved to that style, for example `SummonBeaver` in the helper tests and `Player` in the reward tests, so this file has to follow. Otherwise it keeps calling `Sql` with several statements at once, which probably no longer fits the new signature. Every `Sql(...)` call here becomes one statement with `@0`, `@1` placeholders and its values in order.

I could keep `Finished` as a string and pass it through, but it would be the one unparameterised statement left. It reads better as a small factory, `Finished()`, that returns a fresh `Session` with the tutorial update already applied. The caller then chains onto it, as the icon-click test and the bubbles test do. `Equip` only ever received `"secondary_weapon_2"` as its slot, so I fold it into `Equipped(weapon, id, count)`, which returns a ready session. Keeping the slot as a parameter would mean splicing a column name into the SQL, and placeholders cannot stand in for identifiers. Since no caller varies it, hard-coding it is honest. The icon-click test equips a primary slot, so it keeps its own chained statements. The tests that finish only tutorial id 1, the level-two bubbles test and the coin pouch test, also keep their own statements with `WHERE id = @1` bound to 1. Turning them into `Finished()` would change what they set up.

Some values need care. "True" and "False" stay strings, because the database stores them as text, and assertions elsewhere compare against "True". The numbers, such as ids, counts, playCount, starRating and userLevel, go in as ints. Previously they became text through concatenation, so any column type comparison should still match. The long level-data strings contain `|` and `,`. As bound values they need no escaping, and they also stop being a trap for future edits. I must keep the placeholder order straight in the Node update, where four values map onto cleared, playCount, starRating and id.

While editing I am also replacing the generic `FindObjectOfType<WeaponsUI>()` and `FindObjectOfType<MainChar>()` with the `Type` overload plus a cast. This is probably for consistency with what the test harness builds against. It still needs a check that the generic form is really what has to go and not just a style preference.

No behaviour under test should move. The level-two bubble test must still see the Kamikaze Bee unlocked with id 5 and a count of 2. The generic bubble test must still get 7 potions, health at 130/100 and the Beaver unlocked. The Kamikaze Bee and Penguin tests must still start with 2 of their weapon in the second secondary slot. Running the whole file should show these assertions unchanged and passing. That is the check that the parameterised setup seeds the same rows the literal SQL did.